The wearable tests build their own fake gear. They take the adventurer hat and armour, swap in a bonus class, and give each piece a made-up set name like "SET0", "FAST" or "BONES". Those sets and bonus pairings are not the ones the Level scene's loot uses. Because of this, the set bonuses (attack, gold, armour, speed, sticky hands and skeleton regeneration) are never checked against the real sets whose names GameManager's achievements read. The tests should use the scene's actual set hats and armour, looked up by set name. That way the tests follow the game's loot rather than a parallel copy that could drift.

At present the wearable test helper `Item` instantiates a prefab, usually `LevelScene.AdventurerHat` or `AdventurerArmor`, at (500, 500, 0). It replaces the child's `WearableItem` with a component of the requested bonus type, copies over `wearableType`, `itemName`, `gloves` and `legs`, and stamps an arbitrary `setName`. The set-bonus test then equips a damage, gold or military armour with a matching "SET" + i hat and checks the flag. The speed and sticky tests share a "FAST" set. The skeleton test equips a skeleton armour whose set is "OTHER" and then a "BONES" hat. None of this matches real gear, so a wrong set name or bonus class in the scene's loot would go unnoticed.

The scene's loot is now described in one place. The Level scene keeps a `WearableSets` dictionary that maps each set name to its hat at index 0 and its armour at index 1. Knight carries `WearableItemDamage`, Dragonslayer `WearableItemGoldBonus`, Military `WearableItemMilitary`, Skeleton `WearableItemSkeleton`, Wizard `WearableItemSpeed` and Assassin `WearableStickyItem`. The adventurer pair is also registered there, and `AdventurerHat` and `AdventurerArmor` are read from it. So I can drop the component swapping entirely. I add two small lookups, `Hat(set)` and `Armor(set)`, that index into `WearableSets`, and change the loop to iterate over "KNIGHT", "DRAGONSLAYER" and "MILITARY" using the same flags as before. Putting on the adventurer hat breaks the set, so "ADVENTURER" replaces the old "OTHER" hat.

Using real sets changes some of the test's steps. Previously one "FAST" hat stayed on while a sticky armour was swapped in, so a single armour change moved the test from speed to sticky. With real sets, Wizard and Assassin are separate pairs. After the Wizard pair I equip both Assassin pieces, then check drag 1.15 and wall slide factor 0. Putting on the adventurer hat should restore 0.33. The skeleton case needs both Skeleton pieces before regeneration starts. I keep the expectations the same: 50 HP becomes 51 after 95 frames, and stays at 51 over 200 more frames once the adventurer hat breaks the set. The exceptions list should still be empty.

One edge case is that I pass the scene's own prefabs straight to `EquipNewItem`, not copies. That probably works if `EquipNewItem` instantiates what it is given, the way the old helper's pickups were handed over. That still needs a look, because if equipping reparents or mutates the prefab, a later lookup of the same set would see altered state. The item-level test is different: it mutates the item by rolling `itemLevel` and scaling `healthBonus`, and it adds twelve pickups per level. For that I keep a small `Copy` helper that instantiates the adventurer hat away from the player, so every roll starts from a fresh item. The old code set `healthBonus = 10` by hand. The assertion `10 * itemLevel == healthBonus` now depends on the scene's adventurer hat already having a base health bonus of 10. I should confirm the wearable factory sets that value, because the test now pins it.

Elsewhere, the Level scene no longer registers the adventurer pieces and damage boost in `ResourceFiles` by hand. The new loot file owns the Resources paths. The timed-bonus tests similarly drop their own fake pickups in favour of `LevelScene.Swiftness`, `CoinValueDoubled` and the rest, and use "DRAGONSLAYER" as the set that keeps double gold on.

The tests should pin down that each real set's hat and armour together, and only together, turn on their bonus, and that a mismatched hat turns it off again. They should also pin the exact drag, wall-slide and regeneration numbers for the real Wizard, Assassin and Skeleton pairs.